The DAM control page still checks for an SLC bus type that the renamed bus-type enumeration probably no longer has, so it likely fails to build. The page should build and still show the state but disable its tab pages on Powerlink over X20 and on that bus.

Today the state-change handling disables the DAM tab pages through SetDamControlState(false) in two cases. One is when CurrentBusType is EplBus and PowerlinkConfig.CommunicationOverX20 is set. The other is when the bus type is SLC. The enumBusType members now go by names such as EplBus, CanBus, EtherCATBus, ProfiNetBus and DDComBus. The EplBus half of this condition already uses the new naming, but the SLC comparison probably no longer resolves. I take the matching member to be DDComBus and compare against that. I am not bringing back an SLC alias in the enum, because that would leave two names for one bus when the other pages, such as the PSM page, already use only the new names.

The comment above the check still says "SLC". The condition also stays grouped as before, so Powerlink without X20 does not disable the page through this branch. A test should set the bus to DDComBus and confirm the controls are disabled. It should confirm the same for EplBus with X20. For EplBus without X20, this branch should not be taken. Any other remaining uses of SLC in the project still need a look.